The console host delivers a tool's drop onto any named object, even one with no collider, though Unity would never fire a trigger there. Such a drop should do nothing and leave the tool ready to drop properly, so the rule tests reflect real play.

The rule test for tools only checks that a drop of BakingPowder onto the bowl during its first second is ignored, and that a later drop onto the bowl starts the flour. The host already refuses OnTriggerEnter when the receiving script's own collider is off. It does not yet check the object passed as the drop argument. A drop onto something like PuringButton, which probably has no collider, can still reach the tool's handler and may use up the drop. In Unity that contact would never reach the trigger at all.

I am extending the existing test rather than adding a new one, because the outcome is the same: a drop that should not count leaves the tool usable. Before the real bowl drop, I insert a drop onto PuringButton. The test then asserts that contents0/flourParticle still turns on after the bowl drop, and the test name covers both cases. On the host side, the argument binding probably has to give nothing for an object with no collider, and the method is then skipped, so the host reports that nothing took OnTriggerEnter.